The vehicle test for marking a used car sold and then delivered opens the Update form with no car (id 0) for browsing, then jumps to the last record. That makes the test depend on a no-parent browsing mode instead of the way main_window opens Update for a specific car. The typed salesperson and buyer may also not be written into the bound row before the save moves off the record. The test should follow the real open-for-a-car path and still check the garage register and Sales outcomes reliably.

Today NewUpdate sets hasParent to whether the id is non-zero, so passing 0 gives a parentless, browsing Update. MarkAUsedVehicleSoldThenDelivered relies on that: it calls NewUpdate(0), clicks ButtonLast and expects the car it just added. This is the only reason the id-0 branch exists in the helper. I want every test to open Update the way main_window does, with a parent and a car id. So hasParent becomes always True, and the comment no longer mentions browsing.

To keep the point of the test, which is that moving to a car inside Update and then marking it sold works, I add a second car first (S-SOLD0, not used, with its own VIN). I open Update on that car and click ButtonNext to reach S-SOLD. The assertion on CarID.Text still pins down that navigation landed on the right car. This relies on the two cars coming next to each other in Update's ordering, which probably follows insertion order. I should check that if the record order ever changes.

There is a second hazard. Setting SoldBy.Text and SoldTo.Text in code does not leave the boxes, so the values may never reach the bound row. The save moves away from the row and back, so uncommitted edits could be lost and the buyer might never reach the register. Calling ValidateChildren first does what a user tabbing out would do. The test still has to check that the GarageSold dialog sees the buyer and that delivery completes the Sales row. Other tests that create Garage rows, such as the bill test that now sets DateIntoStock, may need the same care so their rows look like real ones.